Renaming a tag with find-and-replace leaves driver documents half-updated. If an Enable expression uses the same tag more than once, only one occurrence is renamed. Property values can also be corrupted: once one property has matched, later properties get spliced even when they had no match. Every occurrence in Enable should be renamed, and each property should change only from its own matches, so a rename never leaves broken or stale tag references.

Right now, when `replace` is set and the Enable search adds entries past `indexSearch`, the code takes only `list[list.Count - 1]`. It keeps the '@' at `Column`, removes `Length - 1` characters after it and inserts `newName`. Any earlier match in the same expression is never rewritten. I want to walk every entry from `list.Count - 1` down to `indexSearch`. Going backwards matters because `newName` can differ in length from the old tag. Splicing the rightmost match first leaves the columns of the matches to its left valid, and I don't have to track offsets. This relies on the entries from a single search probably being added in ascending column order, which I should confirm. The splice also depends on `Length` covering the '@' plus the tag. The search side is changing to record `TagFull.Length` for Enable references rather than `searchEntry.Length + 1`, so that needs to land alongside. The sibling code path gets the same reverse loop.

In the property loop, `indexSearch` is never reset. After the first property produces a match, `list.Count > indexSearch` stays true for every later property. Each of those then gets spliced at the column of some earlier property's match. Setting `indexSearch = list.Count` just before each `SearchTags` call scopes the check to that property. Tests should cover three cases. First, an Enable like "@Tag1 > 0 && @Tag1 < 5" renamed to a longer name should have both occurrences replaced. Second, a matching property followed by a non-matching one should leave the second value untouched. Third, a same-length rename should leave the surrounding text intact.